Read-modify-write instructions on the PIC18-style core misbehave when their file operand is one of the indirect registers: INDF, PREINC, POSTINC, POSTDEC or PLUSW. For example, INCF to F through POSTINC1, or BSF through POSTDEC2, should read a byte, change it, write it back to the same address, and move the FSR once. Today the result lands at the next address and the FSR moves twice. Firmware that walks buffers with post-increment then runs wrong in the simulator. Reads and writes through the indirect registers must act as they do on the real part.

The DataMem property setter checks whether the location is INDF, PREINC, POSTINC, POSTDEC or PLUSW for any of the three FSRs. If it is, the setter works out the FSR address, moves the FSR as the register demands and writes to the target. The comment there says the FSR moves "as a read does", so the getter probably resolves indirect locations the same way. Each access through an indirect register is therefore resolved on its own. That is correct for an instruction that only reads, such as BTFSS or BTFSC. It is also correct for one that only writes, such as MOVWF or CLRF.

The trouble is the instructions that read and then write the same operand. In the byte-oriented block (instructions &H400 to &H7FF and &H1000 to &H5FFF), the executor does Value = DataMem(Loc) and later writes back to DataMem(Loc). With Loc set to POSTINC1, the read takes the byte at FSR1 and moves FSR1 forward. The write then resolves POSTINC1 again, so it lands one byte further on and moves FSR1 a second time. NEGF, BTG, BSF and BCF follow the same read-then-write pattern on the raw Loc, so they have the same fault.

I will resolve the operand once, before the read, and then work on the plain address. I am moving the resolution loop out of the setter into a private function. It takes a location and returns the address that location stands for, moving the FSR once on the way. Any other location comes back unchanged. The setter then calls this function and, if the address differs, writes to it through DataMem, so PCL and any other special handling still apply to the real target. The executor calls the same function at the top of the read-modify-write cases, so the resolution logic lives in one place. I considered two other ways: a flag that stops the second access from moving the FSR, or caching the address resolved on the last read. Both would add hidden state to a property that any code can touch, and a caller could easily leave it stale. Resolving once and passing a plain address is simpler.

For the byte-oriented block I only pre-resolve when bit 9 (&H200) is set, meaning the destination is F. With destination W, nothing is written back to the file, and the read alone moves the FSR once, as it should. NEGF, BTG, BSF and BCF always write back, so they resolve without any condition. MOVWF and the clear case only write, and BTFSS/BTFSC only read, so those stay as they are.

Each mode has its own edge case. PREINC moves the FSR first and uses the new address. POSTINC and POSTDEC use the old address and then move. PLUSW adds W as a signed byte and does not move the FSR, and INDF never moves it. All of this carries over unchanged into the function. Once resolved, the address should normally be an ordinary register, so the later get and set just pass through. An FSR that points at an indirect register itself would be resolved again, which matches how the setter already behaves.

A test should run INCF to F through POSTINC1 and BSF through POSTDEC2 on known data. It should check that the changed bytes sit at the addresses that were read, that the neighbouring bytes are untouched, and that FSR1L and FSR2L have each moved by exactly one.